When two message boxes are open and someone clicks a custom button in one of them, every open dialog closes with a Custom result, including dialogs that never had that button. Only the dialog that shows the pressed button should answer. The others should stay open and wait for their own input.

Right now `Receive(CustomButtonMessage)` in the message box view model invokes `Accept` with `DialogResult.Custom` and the message's `BaseCustomButton` without checking anything. Custom button presses travel over a shared messenger, and every registered dialog gets every message. So one click answers all open dialogs at once. A plain YesNo box that happens to be open gets resolved as Custom with someone else's button. The fix is to act only when the message's `CustomButtonViewModel` is one of this dialog's own `CustomButtons`. `CustomButtons` may be null, for example for a YesNo box, so the check has to treat null as "not mine".

I would rather filter in the receiver than unregister other dialogs or give each dialog its own messenger. The messenger is shared by design, and the instance-identity check is cheap. It relies on each dialog holding the very view model instances that send the message, which is probably true, but I should confirm it.

A test should open a YesNo dialog and then a Custom dialog with one button. Clicking that button should complete only the second dialog, with `(Custom, own)`. The first dialog should stay pending and still answer Yes afterwards.